Two tests, the G40 executed-killer test and the G41 active-weapon shot test, each hand-write the same long console script to sign in and buy levels of a human skill in the upgrade menu. The copies drift easily and make the tests hard to read. Buying skill levels before a match should be one short, reusable step.

Today G40_ExecutedKillerLosesHalfItsHealthThenDies calls StartHost and then feeds Host.Execute a concatenation of MenuTests.SignedIn with a hard-coded sequence. It opens characterMenu/upgradeButton, then for each level waits on HumanSkills/hp/price, clicks buyButton and confirms through UpgradeConfirmation/positiveButton. It ends by waiting for the next price. G41 repeats this for spread with one level. The prices step by 50: "50", "100", "150". The per-level block is identical apart from the skill name and the price, so I am moving it into a protected helper on the shared test base class that takes the skill and a level count.

The helper builds the script from a range of levels, with price level*50 before each purchase and a final wait on (levels+1)*50. That final wait keeps the confirmation that the last purchase landed, which the tests depend on before OpenMatch. I am keeping the existing console commands rather than poking game state directly, so the tests still exercise the real menu. Both call sites change together. The existing assertions about health and spread, unchanged, should still pass and confirm the generated sequence matches the old one.